Typing a member number quickly can leave the total boxes showing the total for an earlier, partial number. This happens when a slower reply for that number arrives after the reply for the current one. The totals should always match the member number currently in the box.

Right now every keystroke in txtmember leads to FetchMemberTotal, which posts the payload and awaits the reply. Whatever reply arrives then writes both total boxes, or sets them to "0" on failure. Requests can finish out of order. A slow reply for "12" can land after the reply for "123" and overwrite the correct total. The documented rule that every outcome writes both boxes is exactly what allows this.

I could cancel the earlier request with a CancellationTokenSource or debounce the keystrokes. Both need new fields and more lifecycle handling. The simpler fix is this: once the body has been read, compare payload.member_number with txtmember.Text.Trim(), and return without touching the boxes if they differ. The comparison sits before the status check, so stale errors do not zero the boxes either. Exceptions still zero them, though, since the comparison is never reached. The summary comment needs updating to describe the exception. A test should finish the replies out of order and check that the later number's total is the one left in the boxes.